The crafting/item-generation code in ItemDataManager announces new items with UIManager.instance.ShowMessage using a bare integer (1) as the message kind. That magic number hides the meaning, and the calls should clearly state that the message is an item notification.

In ItemDataManager, when a crafted result is a consumable (the 4400 + tRank branch) or when an item id is picked from candidates, the slot receives the item and ShowMessage is called with the id, a count of 1, and a literal 1 for the message type. Nothing at these call sites says what that third 1 means, so a reader has to go find ShowMessage to tell that it selects the item-style message. The other code files do not change here, so UIManager probably already has a MsgType enum with an Item member, and ShowMessage probably takes it directly or has an overload that does.

I'll pass UIManager.MsgType.Item at both call sites. Behavior should stay the same only if Item really maps to the value 1 did before. I need to check that, and check which overload now resolves. Other callers of ShowMessage that still pass raw integers deserve a look as well. A test should confirm that both the consumable path and the candidate path still show the item message with a count of 1.